Much of the code calls dialog results and dialog modes by names the platform contracts don't define, such as DialogMode.OK, Toast, Alert or Progress, and Ok or SUCCESS for results. It also refers to a logger contract that doesn't exist. The build fails as a result. Those names should work as they are and mean the existing behaviours.

Today the result enum, probably DialogResult, has only Unknown, Cancel and OK. DialogMode has only Message, ModalMessage, Declaration, InProgress_Start and InProgress_Dismiss. Callers such as the view-model's NotifyUserWithMessage default to DialogMode.OK, which doesn't exist. Renaming every call site to the canonical members would touch many files. Adding alias members that share the existing values keeps those callers compiling, and nothing downstream that switches on the real values has to change. I map each name to the behaviour it most plausibly means: toast and info to Message, alert to ModalMessage, OK/Cancel choices to Declaration, progress names to InProgress_Start, and hide/close/None to InProgress_Dismiss. Retry counts as OK, and NO counts as Cancel. I also add an empty ILogger so references to it resolve. Whether it clashes with another ILogger in scope still needs a look.

Aliases have a catch. Any switch that lists both an alias and its canonical member gets a duplicate case label, and ToString on an alias value may print either name. I also make title optional in NotifyUserWithMessage. Tests should check that each alias equals its target, for example Toast equals Message and Retry equals OK. They should also check that NotifyUserWithMessage can be called with only a message.